The Honeywell scan preprocessor provider still lives under the old Vellalor.belsaTro namespaces. The rest of the Honeywell scanning code is moving to Vellalor.digiTICKET. This file needs to follow so it compiles and resolves its types against the renamed product namespaces.

HoneywellScanPreprocessorProvider derives from ExtendedItemsProvider<IScanner, IScanPreprocessor> and is declared in Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing. It pulls its types from belsaTro-prefixed namespaces. The sibling files in this Honeywell preprocessing area, including the commands, command processors and imaging commands, are being moved to the Vellalor.digiTICKET root, and encoding references change from belsaTroEncoding to digiTICKETEncoding. If this file stays behind, its usings no longer resolve, and the provider ends up in a different namespace from the preprocessors it serves.

I rename the namespace and the Scanning, Scanning.Preprocessing and Extensibility.Providers usings to the digiTICKET root and keep the class body as it is. I also drop the Utilities.Extensibility.Composition using. This probably means nothing in the file still needs it, but I'll confirm that with a build. Any other code that names this provider by its full name, such as composition or registration code, still needs a look. A build is the main check. A test that the provider is still found and returns Honeywell preprocessors for an IScanner would pin down the behaviour.